Steering is wrong: a touch just left of the joystick's centre should turn the player straight left, but the heading comes out wrong. Also, when the shield runs out while the player is frozen in a turn-back from the wall, the trail collider turns back on too early. Both should behave correctly and stay covered by the game tests.

In the controller, the thumb's rest point is stored as a world position once at start. Each frame, the thumb's local position is then projected as if it were a world point. The joystick moves with the camera, so the direction measured between the two screen points drifts away from where the finger really is. The fix I'm going with stores the rest point locally and projects it through the joystick each frame, comparing it with the thumb's world position. Separately, the shield-end path sets trailCol.enabled to true unconditionally, even while isStasis holds. It should leave that to the stasis end.

In the game test I pin both down. After a touch at (137, 110), just left of centre, and 60 frames, player.transform.up.x must be below -0.99, not just "changed". For the shield, I press invincibleBtn and place the head at x 1400 so a turn-back starts. I then let 61 frames pass so the shield expires inside the freeze, and assert isStasis with the trail collider still off. The existing checks after that stay as they are.